When a CRL location is an ldap:// URI, both the CRL test case and the console's Test Download button drop the host and port. The lookup goes to some default directory instead of the named server. LDAP-published CRLs should be fetched from the server the URI names, and tests should prove the named server is actually contacted.

Both places that turn an ldap:// CRL URI into a directory path build it as "LDAP://" plus the Uri's AbsolutePath, then turn %20 back into spaces. AbsolutePath has no host or port, so the lookup never reaches the server in the URI. The fix is to put ldapUri.Authority (uri.Authority in the utils code) between the scheme and the path. That keeps host:port and leaves the existing %20 handling as it is.

For tests I don't need a real directory, only proof that a connection reached the right endpoint. So I'll add a shared helper. It opens a TcpListener on 127.0.0.1 with port 0, so there are no port clashes. It passes the caller an ldap:// URI for that port with a DN containing a space, "cn=Test CA,dc=example,dc=test", which also exercises the %20 path. It then reports whether anything connected. A background thread accepts one client, reads the first request and closes with a zero linger, which resets the connection instead of closing it gracefully. Mono's LDAP client waits forever on a graceful close. The thread swallows exceptions, since stopping the listener with no client pending makes the accept throw. The listener is stopped in a finally block. The tests assert both that the download still fails cleanly and that the named server was contacted. Without the Authority fix, that second check would fail.